A few helpers in our collection and Unicode support class give wrong answers. `ContainsAll` returns false when the collection being checked is empty, but every element of an empty collection is trivially present, so it should return true. `RetainAll` fails when the second argument is a plain array, even though the target is an ordinary list. `BlockOf` returns blocks that never equal their matching static fields for Gujarati, General Punctuation, Mathematical Operators, Miscellaneous Technical and Hangul Syllables, because the names are spelled differently. Callers comparing against those fields silently get false, and all of these should just work.

`ContainsAll` starts with `contains` set to false and then walks `c`. It first tries a `containsAll` method looked up on the target's type. Otherwise it enumerates, and the loop probably only ever narrows the result when an element is missing. When `c` is empty, nothing runs and the initial false is returned. The doc comment even admits this. The usual meaning is that an empty set is a subset of anything, so the starting value should be true and only a missing element should turn it false. I'll confirm that the loop body sets false on a miss rather than true on a hit. Otherwise flipping the initial value would make every call return true. The comment needs to say true for the empty case.

`RetainAll` looks up `retainAll`, and then `Remove`, on `c.GetType()`, but invokes them on `target`. That is simply the wrong object. When `c` is an `object[]`, the array has no public `Remove`, because its `IList` implementation is explicit. So `GetMethod` probably returns null, and the first invoke throws. When `c` does expose a method that `target`'s type lacks, the invoke fails on a type mismatch. Looking both methods up on `target.GetType()` makes the lookup match the object we call into, and the comment can then say exactly that. I considered special-casing arrays, or copying `c` into a list before the lookup. But `c` is already copied into `tmpColl` for membership tests, so the real fault is only which type we reflect on. For an `ArrayList` target with no `retainAll`, we fall back to its public `Remove`, which is what we want.

For the Unicode blocks, `UnicodeSetSupport` equality compares names only. `BlockOf` builds its result from the `UniNames` table, so any misspelling there breaks equality with the static field of the same block. The table has "Gujararti", "GeneralPuntuaction", "MathematicalOperations", "MiscellaneousTechinal" and "HagulSyllables". The fields are probably spelled Gujarati, GeneralPunctuation, MathematicalOperators, MiscellaneousTechnical and HangulSyllables. Fixing the table is better than renaming the fields, since the field names are public API and already correctly spelled. The two comments that describe the mismatch as expected behaviour must change to state that a block found by `BlockOf` equals its field. I should still look over the rest of `UniNames` against the field names for any other drift I haven't spotted.

Separately, `Word.GetHashCode` hashes the exact text while `Equals` ignores case through `ToUpper`. That gets the same kind of treatment, hashing the upper-cased value, with its own test. It sits in another file, so it doesn't touch this one.

Tests should pin each fix. For the blocks, take one character from each corrected block, such as '\u0A90', '\u2014', '\u2200', '\u2300' and '\uAC00', and assert that `BlockOf` equals the named field. If `==` isn't overloaded to use the name comparison, those asserts need `Equals` instead, so I'll check how the operator is defined. `ContainsAll` of a non-empty list against an empty array should be true. `RetainAll` on an `ArrayList` of 1, 2, 3 with an array holding only 2 should leave just 2, with no exception.